The interop declarations for the SOFTLOCX6 control are hard to read and check against the type library. The interop class and interfaces pass raw casts such as (short) 0 and (short) 0x22 to ClassInterface, TypeLibType and InterfaceType, so nobody can tell at a glance what they mean. Register is also declared with a decimal DispId of 30, while every neighbouring member uses hex. Make these attributes self-describing and the DispId numbering consistent, without changing anything the runtime sees. Reviewers should be able to read the flags and verify each DispId directly.

Right now Softlocx6Class carries ClassInterface((short) 0) and TypeLibType((short) 0x22). The companion interfaces use InterfaceType((short) 2) with TypeLibType values 0x1010 and 0x1000. These numbers are correct, but they are opaque. Register uses DispId(30) even though it sits between 0x1d and 0x1f. A doc comment exists only to explain that 30 equals 0x1e, which shows the inconsistency was already tripping readers up.

I'll replace each cast with the named enum or flag combination that has the same value. ClassInterfaceType.None is 0. 0x22 is FCanCreate (0x2) | FControl (0x20). InterfaceIsIDispatch is 2. 0x1010 is FHidden (0x10) | FDispatchable (0x1000), and 0x1000 alone is FDispatchable. I'll write DispId 30 as 0x1e, which is the same number. That makes the explanatory comment redundant, so it goes. I considered keeping the casts and adding comments beside them. I rejected that because comments can drift from the values, while enum names are checked by the compiler and carry their meaning with them.

This has to be done in both places Register is declared, the class and _DSoftlocx6, because the DispIds on the class must match the interface. The interface's doc comment also names "InterfaceType 2", so it needs rewording to match. Since only the notation changes, the values the runtime reads from these attributes should be unchanged, even though the enum arguments bind to different attribute constructors than the short casts did. A useful test uses reflection to read DispIdAttribute on Register (expect 0x1e) and the TypeLibType and ClassInterface values on each type, and asserts they equal the former numeric values. That pins down that the cleanup changed nothing at runtime.